The spreadsheet export code has accumulated noise that makes it harder to read and review. It contains redundant type casts, a lookup of a row whose result is never used, a style counter that is incremented but never read, and a hard-coded 31 for the Excel sheet-name limit where the project already has a shared value for it. I want this tidied up with no change in behaviour. Generated workbooks, column letters, style indexes and sheet-name truncation must all come out exactly as they do today, so the code can be changed safely later.

The workbook writer works, but several spots do nothing or say more than they need to. The stylesheet is assigned through an explicit `(Stylesheet)` cast on a `CustomStylesheet`. Since `CustomStylesheet` builds its own `CellFormats` and `CellStyleFormats` through `this`, it is probably a `Stylesheet` subclass, so that cast is only an upcast and can go. In the row loop, `sheet.Rows[row_index - 1]` is read into `_excelRow` behind a bounds check, and the variable is never used. I should look at whether `row_index` can ever be below 1 there. If it cannot, dropping the block changes nothing. I should also check whether `sheet.Rows` is used anywhere else, though I am not removing the property itself.

The column-name routine casts every argument to `Math.Log` and `Math.Pow` to double. Those ints widen to double implicitly, so the calls resolve to the same overloads. One detail needs care. In the old form the cast wraps `25 * (num + 1)` only after the multiplication, so the product was already computed in int. Writing `Math.Log(25 * (num + 1))` keeps exactly that evaluation order and the same overflow behaviour. The loop-start expression and `num2` therefore yield the same values, so 1 still maps to A, 26 to Z and 27 to AA.

In `CustomStylesheet`, `styleIndex` is declared before the nested alignment × format × font-style loops and incremented inside them, but never read. Each index stored in `styleIndexes` comes from `CellFormats.ChildElements.Count - 1`, so deleting the counter leaves every stored index and the final `Count` untouched.

For sheet names, the check `SheetName.Length > 31` becomes a comparison against the project's `Constants.EXCEL_MAX_SHEETNAME_LENGTH`. That constant is probably defined elsewhere already. I need to confirm it is 31, or the threshold moves. The `Substring(0, 28)` plus "..." stays literal, as the comment explains. Names of 31 characters or fewer are left alone, and longer ones become 31 characters.

A test should pin down that output is unchanged. It should cover column names at 1, 26, 27 and a larger number such as 702/703 to cross into three letters. It should check truncation for names of exactly 31 and 32 characters. It should check that the style index returned for a few alignment/format/font combinations matches the position in `CellFormats`. Ideally it also compares a generated workbook's stylesheet and sheet XML before and after.